The rank level display corrupts rank data: each refresh bumps the group of the Rank object it reads from the manager. Repeated displays then show wrong next-level experience targets and progress. The display should only read rank data and never change it.

When the display is given a value, it fetches a Rank from CsRankMgr.instance.getRank and then finds the next level by calling getLevelRank(++rank.group). The pre-increment writes back into the Rank's group field. If the manager returns a shared object, which seems likely since the existing comment says later lookups see the higher group, every refresh shifts that rank's group up by one. The exp text and expBar slider would then be computed against a threshold further and further ahead, and any other code reading that rank's group would also be affected.

The fix is to pass rank.group + 1, which asks for the same next group without touching the field. I should also replace the comment so it states that the group field is left unchanged. The null check on upLevelRank stays, so the top group still behaves as before. A test should show the display twice for the same value and check that rank.group and the exp text are the same after the second call.